Deleting a file's cached thumbnails also removes unrelated objects. Any object whose key merely begins with the file's full path plus "_" is deleted, so other files with similar names lose their data. Only this file's own thumbnail sizes should be removed.

Right now deleteThumbnailsPath lists objects under a prefix built from the full path plus "_". It then deletes every key on the first page that ListObjects returns. A prefix match is too loose. A different object whose key starts with this file's full name and an underscore, say "photo.jpg_old" next to "photo.jpg", shares the prefix and gets wiped. I keep the listing as it is and filter each key instead. The part after the prefix has to match digits, an underscore, digits, and then the original file's extension, anchored at both ends. That is the "<key>_<width>_<height><extension>" shape the thumbnails use.

The extension comes from Path.GetExtension on getFullPath(path), and I pass it through Regex.Escape so the dot is literal. I think that is the same value the prefix uses, but I need to check it. If the file has no extension, the pattern just ends after the height, which is correct. The doc comment needs updating. A test should show that real size keys are deleted, and that a sibling such as "name_other.ext" or "name_10_20.png" for a ".jpg" file stays.